When the grid in the starts view is filtered or sorted, clicking a row charts the wrong start. The program reads the record at that position in the table's unfiltered record list. Clicking a row should chart the start the user actually sees in that row.

The click handler ignores row indexes up to 3 and column 0. Otherwise it maps the grid row to a record by subtracting 4 and indexing Table.Records. It then reads the DateTime column and charts every start with that time. Table.Records follows the table's own order and ignores any filter the user applies. Once a filter hides rows, RowIndex - 4 names a different record than the one on screen. Table.FilteredRecords holds the records that are actually displayed, so indexing it with the same offset gives the visible row. The row-to-record arithmetic and the bounds check stay the same. I only switch the collection and update the comment.

The same Records[RowIndex - 4] pattern appears in the dynamogram grid, the journal handlers and the settings and starts/stops jumps. Those need the same switch so every row-to-record lookup behaves alike. A test should filter the grid, click a row, and check that the charted time is that row's DateTime, not the hidden record's.